When a saved draft care sheet is reopened (Fichier > Ouvrir Brouillon, then a double click on the draft), its acts reappear on the sheet's lines, but they are probably not priced. The sheet does not treat them the way it treats an act that is typed on a line and then left, so the billed entries, quantity, coefficient and unit price are likely missing. A reopened draft should price each act exactly as if it had just been typed: C and V each with quantity 1 and coefficient 1 at their normal price. The regression test should prove this.

Today `mise_a_jour_ligne_prestation_charger_fse_brouillon` in Formsoin handles one draft line. It works out the screen row `L` as the line number minus `pfds.premlig`, fills the date, prescription and prescriber fields, calls `saisiePrestation.SP_Gotfocus` on `tableaucp(L)` and calls `AfficherChampSaisie`. So it acts out entering the act field and showing the code. Nothing after that acts out leaving the field. The code, I think, puts the act into the billing structure only in the lost-focus step, and from there into the sheet's detail. A draft line therefore shows its act code but probably carries no priced entry in `sfse.facfse.prest`.

The fix I want is to finish what a user's own typing does. After the act is shown, I call `Interface_pour_library_transCAM_sortie.SP_LostFocus` with the same field, code and line, and then `chgdetfds_interface(ligne)` so the sheet's detail is refreshed. I could instead compute the price inside the draft-reading code, but that would copy the tariff and coefficient logic and could drift from it. Sending the draft through the same path as a typed line keeps one rule for pricing.

The existing test, `ADraftIsStoredAndReadBack`, only checks `prestasaisie`, `datesaisie` and the empty message list, and it opens a bare `frmMain` with no care sheet in it. It has to reach a real Formsoin now. The remoting proxy in the test lets only `verifierSaisie` through to the real `programme`, so I add `mise_a_jour_ligne_prestation_charger_fse_brouillon` to that same case. Otherwise the draft load would probably never reach the real line update.

The test also has to build the sheet that Formsoin's Load would normally give it. I take the default `My.Forms.frmMain` and remove its `frmMain_Load` and `frmMain_FormClosed` handlers, because the test controls the start and end itself. I set `frmMain.fMainForm` and `Formsoin.FormSoin_Instance`, fill `datefds`, give `tableaucp` two entries through `ajoutcp` and load row 1 of `datact`, `ordo` and `prescs`. I also set `pfds.premlig` to 0 and `nbligs1` to 2 so both draft lines fall on screen. Afterwards I reset `My.Forms.frmMain` to Nothing so no default instance leaks into other tests.

The background loop that closes stray forms and records their text as messages would now find the MDI main window and probably the sheet as its child. It would close them and count them as unexpected dialogs. So it must skip forms that are MDI containers or MDI children, in the same way it already skips `rendubloc`.

The test should pin down three things. Screen row 1 shows "V" after the load. The billed entries reached through `saisiefse(i).prestfac(0)` read "C 1 1 26,5" and "V 1 1 25" for act, quantity, coefficient and unit price. The message list stays empty, which shows that pricing during a load raises no dialog. The "26,5" form depends on a decimal comma, so the expected string probably relies on the culture the tests run under. One edge case I still need to check is lines that are off screen. I should confirm whether the lost-focus call is reached for them, and whether it should be, since `tableaucp(L)` only exists for rows on screen.